The property-grid editor types were given fuller, clearer names: text editor, AQL editor and open-file dialog. Many metadata classes still declare their fields with the old short names, so they no longer line up with the editor type definitions and the project will not build. Every field in the data workbench metadata, and in the other classes that describe views, wizard actions and reports, needs to refer to the renamed editor types. Each field must keep exactly the editor it has today. Nothing should change for users: captions, descriptions, groups, edit modes and bindings stay as they are.

The data workbench metadata class describes its fields to the property grid through AlfaDMember attributes. Each attribute gives a caption, the design property it binds to, an EditInExpand mode, a description and sometimes a DesignEditorType from AlfaPropGridEditorTypes. Six fields here set an editor. The icon uses SelectFile. The description, the AQL query as text, the AQL query and the SQL query as text use TextEdit. The SQL query uses AqlEdit. Those short member names are what the editor types are being renamed away from, in favour of TextEditor, AQLEditor and OpenFileDialog. Every attribute that still uses an old name breaks the build.

The cause is only a naming mismatch, so the fix is a one-to-one substitution at each usage. SelectFile becomes OpenFileDialog, TextEdit becomes TextEditor and AqlEdit becomes AQLEditor. I could instead keep the old names as aliases on the enum so nothing else has to be touched. That would leave two spellings for the same editor, and new code would keep picking up the old ones. Since the point of the rename is one clear vocabulary, I would rather update every usage now. Only DesignEditorType changes. Captions, binding names, groups, EditInExpand values and descriptions all stay exactly as they are.

I have to preserve the pairings carefully. In this class aqlQueryAsText and aqlQuery both bind to AQLQuery_Design. sqlQuery and sqlQueryAsText both bind to SQLQuery_Design. Each pair is two editors over one stored value. Right now both AQL fields use the text editor type, and sqlQuery uses the AQL editor type even though its description talks about the native SQL Editor. I am not reinterpreting any of that here. Each field maps to the renamed form of the editor it already uses, so the AQL query stays on TextEditor and the SQL query moves to AQLEditor. Whether those choices are right is a separate question.

The same substitution is needed well beyond this file. The database view metadata has its Description, Query, AQLQuery and the two as-text views. The wizard action template has name, comments, parameters, statement, prompt and the check query fields. The report metadata has its usage guideline, business problem statement and description. Other classes probably use these editor types too. I will search the whole solution for each old member name, including any code that switches on AlfaPropGridEditorTypes to pick a grid editor, so that no usage is missed. Resource files or designer data that store editor type names as strings would not be caught by the compiler, so those still need a look.

One edge case is persistence. If anything serializes the enum by name rather than by value, the rename could break loading older saved layouts. I expect these attributes are only read through reflection at runtime. If the numeric values of the members stay the same, stored numbers would still resolve. That assumption is worth confirming on the enum itself.

For testing, the first check is that the solution compiles with no remaining references to the old names. Beyond that, a test should reflect over the AlfaDMember attributes on the data workbench class and assert each field's DesignEditorType. The icon should use the open-file dialog. Description, the AQL query as text, the AQL query and the SQL query as text should use the text editor. The SQL query should use the AQL editor. The test should also check that paired fields still bind to AQLQuery_Design and SQLQuery_Design, so a careless edit to a binding name is caught as well.